The test classes each carry their own private copies of the same small designer helpers: finding a menu command, replacing the selection, and in places invoking a command or reading a designer-action property. The duplication is easy to let drift. The tests should share one definition of each helper, so that a fix or change happens in one place.

CommandTests, CommandTests2 and CoverageTests each define a static FindCommand, which looks up a CommandID through the panel's IMenuCommandService. They also each define a Select that calls SetSelectedComponents with SelectionTypes.Replace. The bodies are identical. CoverageTests also has an Invoke wrapper around GlobalInvoke, and another test class has a Get helper that reads a DesignerActionList property. DesignerInput already holds shared input helpers such as Click and is pulled in with using static, so I'll move FindCommand and Select there as internal statics. Call sites stay unchanged because the names and signatures stay the same.

CommandTests and CommandTests2 already import DesignerInput statically. CoverageTests needs that import added. If I drop Invoke and Get from their classes, their callers must still resolve, so I need to check that a shared definition exists for both. Silent shadowing is the main risk if any class keeps a same-named local. No new test is needed. The existing suites compiling and passing unchanged is the check.